On the crop box page, the box coordinates are parsed as whole numbers, so a value like 72.5 typed into the left, top, right or bottom field is not accepted. PDF boxes are measured in fractional points, and users should be able to enter them exactly.

The handler fills an XCPro35_Defs.PXC_RectF from txtLeft, txtTop, txtRight and txtBottom with Convert.ToInt32 and then passes it by ref to PXCp_PageSetBox with PB_CropBox. Convert.ToInt32 on a string rejects anything with a decimal part, so the user cannot enter a fractional coordinate. The rect is a float-style structure (the name ends in F), so integer parsing throws away precision the API can hold. Parsing each field with Convert.ToDouble fixes this and keeps the same Convert style as the rest of the page. I still need to check the field types of PXC_RectF. If they are float and not double, each assignment needs an explicit cast, or the code will not compile.

Convert.ToDouble follows the current culture, so on a server whose culture uses a comma as the decimal separator, "72.5" may not parse as intended. That is worth noting but is outside this change. Empty or non-numeric input still throws a FormatException, as it did before. A test should set a fractional crop box, for example left 10.5, and confirm that PXCp_PageSetBox receives that exact value instead of failing to parse.